In the console's settings window, "Send Test Mail" fails silently. A typo in the port, a bad From or To address, or a refused send produces no message at all. Because the send is not awaited, a server error goes nowhere, and a bad field can throw straight out of the click handler. The service start/stop button has the same problem: any error is swallowed with no feedback. I want both actions to report what went wrong in a message box. I also want the mail client and message released afterwards, so a user testing their SMTP settings gets a real answer.

Right now SendTestMail_Click is a plain void handler. It builds an SmtpClient, calls Convert.ToInt32 on TextSmtpPort.Text, builds a MailAddress from TextSmtpFrom.Text, and adds each comma-split entry of TextSmtpTo.Text. It then calls client.SendMailAsync(mailMessage) without awaiting. That gives two failure paths. Synchronous failures, such as a FormatException from the port or a bad address from MailAddress or To.Add, escape the click handler as unhandled exceptions. Asynchronous failures, such as auth rejected, host unreachable or relay denied, land in a Task nobody observes, so the user sees nothing. On top of that, neither the client nor the message is ever disposed.

I'll make the handler async void, which is the accepted shape for UI event handlers, and await SendMailAsync. The rest of the body goes inside one try, so configuration errors and send errors reach the same catch, which shows ex.Message in a MessageBox titled "Send Test Mail". Disposal goes in a finally. mailMessage is declared as null before the try, because construction can fail partway and the finally must then skip it; hence mailMessage?.Dispose(). The client is created before the try and is always disposed. I considered validating each field up front and returning early. But the exceptions already carry usable messages, and the send itself can only fail at runtime anyway, so one catch covers everything with less code.

Because the await happens inside the try, disposal in the finally runs only after the send finishes. Disposing right after kicking off the send would cancel it. A catch-all Exception is acceptable here because this is a user-triggered diagnostic and the only action is to display the failure.

ServiceToggle_Click currently has an empty catch around the service controller work. I'll change it to catch the exception and show its message titled with toggleButtonLabel, so a failure to start or stop the service is visible too. sc.Dispose() stays after the try, as before.

The same silent-acceptance problem exists in the settings model's validation. For ReplPoll and SmtpPort, a non-numeric value fails Int32.TryParse and so passes the range check with no error. There I'll add an else branch that sets "Minutes: 1 to 1440" or "Max 65535" when nothing else has already flagged the field. The existing tests get cases for "ten" on ReplPoll and "smtp" on SmtpPort, expecting those messages. That also makes the Convert.ToInt32 failure in the test-mail path less likely in practice. The mail and service handlers themselves are UI code that is hard to unit-test, so I'll check by hand: a bad port, a bad address, an unreachable host and a successful send should each give the expected result, with no crash and no silent failure.